The formboard (FBD) tools no longer build. The mirror and rotate tools, the branch paste tool, the assembly man-hour tool, ConvertHelper, FBDHelper, the harness creation tool and the revision import all refer to figure categories and option values that no file defines. Examples are the schematic categories the mirror tool skips, a tool's click state, a segment's front slot, and a revision's tape-calculation and connector-adjust settings. Each of these needs one value that agrees with how the callers and the revision configuration panel already use it, so the project compiles again and behaves the same across tools.

The category constants in this file stop at ClipSection = -30133, and the file ends with AssignmentCategoryType. The callers have moved on past that. The mirror tool's NotMirrorFigureCheck compares figure.Category against HarnessFigureCategory.Signal, Document, TerminalMarker, Harness and Branch, and none of those exist here. Other tools read a branch-part label category, a node memo symbol, seal texts on a connector symbol, an edit-mode-only mark, skip and connect guide lines, and connector sheet texts. The creation tools and the revision import also use a click-state counter, a segment slot, and two revision radio values that nothing defines. So this is a build break, not a behaviour bug.

I will add the missing categories as int constants in the same class. Each one continues the negative sequence from -30134, so it cannot clash with the existing codes. Callers compare the int Category, so an enum would not fit. For the schematic kinds (Signal, Document, TerminalMarker, Harness, Branch), the mirror and rotate tools only use them to leave figures out, and a harness drawing never produces any. A distinct value is all they need. I will number up to -30140, leave -30141 and -30142 unassigned, and then continue from -30143 to -30147. I still need to check that nothing else in the project already uses those two values or any of the new ones.

The non-category values come from what the callers imply. CreateHarnessTool counts clicks from -1 to 0, so Entered is 0. AlreadyDone, the second click, is not numbered anywhere, so I pick 1 and say in its summary that this is a choice. CreateFBDSegmentProperty gives every segment four part-property slots, with the length, option and base tape in slot 0. That gives Front = 0 and Count = 4. The revision configuration panel's radio groups give TapCalcOption 0 auto and 1 manual, and ConnectorAdjustPosition 0 "+", 1 "-", 2 none.

The import-facing names, ResultOption SHOW/HIDE and ConnectorAdj INCLUDE/EXCLUDE, I define as aliases of those radio values rather than as new literals. That way they cannot drift apart. The tape result is shown when it is calculated, so SHOW maps to Auto. Including the connector length means "+", and excluding it adds nothing, so EXCLUDE maps to None, not Minus. That pairing is a choice, and I will record it in the comment. CommandStatus goes in the CreationTool namespace, because the tools there refer to it unqualified. The rest stays in the Presentor namespace.

Tests should check that every category constant in the class is unique, including the new range. They should also check that ResultOption.SHOW equals TapCalcOption.Auto and that ConnectorAdj.EXCLUDE equals ConnectorAdjustPosition.None. A mirror-tool test should confirm that NotMirrorFigureCheck returns true for a Signal or Harness figure and false for an ordinary figure. A revision imported with its DIMSET flag set should come out with the "+" connector adjustment.